The journal list control does not build. Its import treats the MyXml helper as a namespace when it is a class, and the bare Settings reference is probably ambiguous. I want it to compile again, with the same journal grid behaviour.

Today the file imports DalnoTec.Tools.MyXml with a plain using directive. That only works for a namespace, and MyXml is a type under DalnoTec.Tools, so the directive fails. The file already uses a static import for MyInformation, so the consistent fix is a static import for MyXml as well. That brings its static members into scope the way the body probably expects them.

Once MyXml's members are in scope, the unqualified Settings.Default in the column setup probably resolves ambiguously or to the wrong thing, because DalnoTec.Tools is imported too. I qualify it as Properties.Settings.Default, which is the form the new shared UcLists code uses. The behaviour must stay the same: with CultureUI "en", TypeAr is hidden, and otherwise TypeEn is hidden. A build check should confirm the file compiles. A quick check of the grid under both cultures should show that only the matching type column stays visible.